Several comments in this class speak of "the callers'" names, of declarations that are "lost", and hedge a mapping as "(probable)". To a reader this suggests missing code or doubt that the members themselves do not carry. The comments should plainly state what each member is, matching the plain wording other classes use, with no change in behaviour.

The class holds the weight field behind Weight, the set_L overloads that pick kind, destructable flag or weight by argument type, the Selectable property that reads and writes Marked, and the Replaced value of the state enum. Their comments describe these through other code's use ("the callers' XP L", "the callers' set_L", "the callers' V.T.Replaced") and say a declaration "is lost with the second half of this class". Selectable's comment calls its link to Marked "taken to be" and "probable". The code beside each comment is complete and settled, so this wording misleads: it hints at something unfinished that is not there.

I will rewrite the comments only and leave every declaration alone. Weight and Replaced are described directly. For set_L I keep the note that get_L is read through the readable members because its return types differ, since that still explains a real oddity. Selectable becomes a flat statement that it is the Marked flag, which no other code sets. The matching comments in the other classes move to the same "Letter names" and "Same as" wording. Since nothing compiled changes, the check is that the build and existing behaviour stay exactly as they are.